The Index action crashes with a null reference error when the session has no LoginInfo, for example after a session expires. It also crashes when the IsSystemNormal entry is missing from the parameter list. The page should load normally in both cases. It should send the user to /SystemMode only when that parameter is explicitly set to "0".

Right now Index reads LoginInfo from the session and queries objLoginInfo.GeneralParamList for the entry whose ID matches GeneralParamterType.IsSystemNormal. It then reads objGeneralParam.DefaultValue directly. If the session holds no LoginInfo, the query itself throws. If the list has no matching entry, SingleOrDefault returns null and reading DefaultValue throws. I'm guarding the source of the query with a null-conditional access that falls back to an empty GeneralParam list, and I'm comparing with ?.DefaultValue. A missing object then simply skips the redirect instead of failing. SingleOrDefault still throws if more than one entry shares the ID, and this change leaves that as it is.

The same pattern shows up in sibling controllers that use ID 8 or Params.TokenTopup, and in an Inventry controller that assigns GeneralParamList to ViewBag. All of them get null-conditional guards, without the empty-list fallback. Tests should cover three cases: a null session LoginInfo with no exception and no redirect, a list missing the entry with no redirect, and DefaultValue "0" redirecting to /SystemMode.